The duplicate-return check on the deposit refund save never blocks anything, because it counts rows through a non-query call. It also checks the older refund table, not the performance-bond refund table. Re-saving an already-refunded record should be refused. The deposit list should also show its own right-click menu.

Before the insert, the save path sets bid.Id to FirstEdit.PK and builds a select against mggz_listback. It then passes that select to CommonSrv.ExecuteNonQuery and treats any nonzero result as "already returned". A non-query call on a SELECT probably returns an affected-row count, not the number of matching rows, so the guard likely never fires. The fix is to run it through ExecuteQuery and use Rows.Count. I am doing the same in the sibling form that has the identical pattern. The table is also wrong for this form. The delete command elsewhere now targets mggz_listbackly, so the duplicate check has to look at the same table the records are saved to, or a saved refund will not be found. A test should save a refund once and confirm the second save of the same PK is rejected before the amount check runs.

Separately, the list form's Instance getter now sets GridMenuPath to /Workbench/MainPopMenu/FindMGGZInfo. This keeps its grid context menu distinct from the new second list, which uses FindMGGZInfo2. That menu path probably has to exist in the addin configuration, which still needs a look.